Records stay tied to their database after they are removed or the database is closed. Editing such a record later still writes the file, even recreating it after it has been deleted. A closed database should also report no records and be openable again. Separately, when a save fails partway, the temporary file it was writing to stays locked. Detached records should stop saving, and a failed save should leave nothing open.

As I understand the storage layer, each record carries a link back to its database, and a property change on the record triggers a commit that rewrites the whole file. RemoveRecord and Close probably drop the record from the list without breaking that link. A later edit to a removed record, or to any record of a closed database, then still reaches the commit path and writes the file. I would sever the link in both places rather than have commit check whether the record is still listed, because a closed database has no valid target at all. Close also has to clear the record list so NumRecords reads 0, and leave the object in a state where Open on a path and a following ReOpen both succeed.

The second problem is in the commit itself. It writes to a temporary file next to the target, named after the target with ".new." and a suffix. If serialization throws, as it likely does for a record type with an object-typed property, that stream is probably never disposed, so the file stays locked. I would wrap the write so the stream is always closed and the partial temp file is deleted. The tests should pin down three things: after remove and close, edits do not bring back a deleted file; Open and ReOpen work after Close; after a throwing AddRecord, every leftover temp file can be opened exclusively.